The import editor's view-model tests have grown piecemeal. One separate fact only checks that, with advanced extensions off, an import leaves a table as plain text. Another exercises cleanup on close. I want a leaner suite. The "no extensions, no table" expectation should be checked in the same scenario that then turns extensions on, so one test shows both sides of the switch. The standalone cleanup fact should go.

Right now WithoutExtensionsATableStaysText runs Import() on its own fixture state and asserts there is no //table. The main test separately adds sources c and a + "x", sets UseAdvancedExtensions to true, imports, and asserts that a table, the c.htm#x link and the generated a.htm and c.htm files are there. Checking the "off" case in isolation says nothing about the same sources, and it costs a whole extra fact. If I import once right after AddSources and assert no table before flipping UseAdvancedExtensions, the contrast uses identical input. That is a stronger check than a separate fact. ClosingCleansTheViewModelsUp, which verifies that CleanUp stops PropertyChanged notifications, is being dropped as part of trimming the suite.

The catch is that the main test now imports twice. The scanning list records IsScanning on every Importer property change, so it will capture both runs. Whatever assertion follows on it still needs a look. The GeneratedFiles expectation of a.htm and c.htm should probably still hold if a re-import replaces the previous output rather than appending to it. I should confirm that before relying on it. The table, href and generated-file assertions themselves stay as they are.